The activation runtime module, SilaActivationRuntime, no longer lines up with the rest of the project. It still calls the device-binding policy and the activation fallback date reader by their older Sila-prefixed type names, while the project's other activation code now uses Velrato-prefixed names for those same types. This module needs to refer to both helpers by their current names so the project builds and the naming stays consistent. The device check, the trial-term reads and the full-version start date must all behave exactly as they do now. This is a naming fix only.

Right now SilaActivationRuntime reaches two helpers through Sila-prefixed names. The stored fingerprint is compared with GetCurrentDeviceFingerprint through SilaDeviceBindingPolicy.Evaluate, with True as the third argument and the result checked against SilaDeviceBindingStatus.Matched. The trial expiry, the trial start and the full-version start are read through SilaActivationFallbackPolicy.TryReadOriginalDate. JsonActivationHelper is being moved to VelratoDeviceBindingPolicy and VelratoActivationMachineProtection, so the policy types are probably now declared under Velrato names. If that is so, the old references in this module stop resolving or point at something stale.

The least intrusive fix is to change the two type prefixes at each call site and nothing else. I could instead keep the Sila names alive with thin forwarding wrappers or aliases. That would leave two names for the same policy and postpone the same edit for later, so I won't do it. The module keeps its own name. The status enum is also still referenced as SilaDeviceBindingStatus.Matched. JsonActivationHelper compares against SilaDeviceBindingResult.Match instead, so I need to check that the enum this module uses still exists and is what VelratoDeviceBindingPolicy.Evaluate returns. Not every Sila name is changing in the same direction. FrmCurrencyEsal is moving from Velrato names to Sila ones, so each type has to be handled on its own rather than by a blanket search-and-replace.

Every argument, comparison and fallback stays as it is. That covers the three-argument Evaluate call. It covers the ExpiresAt-versus-decisionUtc check using <=, the TrialDays < 0 guard and the StartsAt > ExpiresAt guard. In the full-version branch it covers the activeDate/activetime join and the reset to Date.MinValue when the join cannot be parsed. The optional reads whose results are ignored in the full-version branch stay unguarded as they are now. There may be other call sites in the project that still use the old policy names. I'll search for any remaining SilaDeviceBindingPolicy and SilaActivationFallbackPolicy references and update them as well.

The main check is that the solution compiles with no unresolved type names. Behaviour tests should pin that nothing else moved. A row whose expiry equals the decision time is still rejected. A full-version row with no parseable start still ends with Date.MinValue. A fingerprint mismatch still takes the same refusal path as before.